Many callers of LoadUI and LoadChildUI only want a screen or child panel opened and have nothing to do once it has loaded. Today they still have to pass a callback, often an empty lambda. The callback should be optional so such calls read cleanly.

LoadUI<T> and LoadChildUI<T> in GUIManager both take a System.Action<T> loadFinishCallback as a required parameter. LoadUI already has an optional push flag after it, but because the callback comes first and is required, a caller who does not care about the loaded instance still has to write something for it. Giving loadFinishCallback a default of null in both methods is the smallest fix. Existing calls keep compiling, and LoadUI(name, null, true) still works when push is wanted. I prefer this to adding overloads without the callback, since overloads would only forward null and add more to maintain.

The real risk is null. Every path that invokes loadFinishCallback must guard against it: the cache hit from TryLoadUIFromCache, the asynchronous bundle load, and any failure branch. Otherwise a call that relies on the default will throw a NullReferenceException, and LoadingIndicator might never be hidden. I need to check each invocation site in both methods. A test should load a screen and a child UI with no callback, both from the cache and after a fresh load, and confirm that no exception is thrown and the overlay clears.